The connection-status code in this user control wraps every Dispatcher.Invoke lambda in an explicit (Action) cast. This is noisy and out of step with how the rest of the code is being tidied. The calls should read cleanly while the UI behaviour stays exactly the same.

The status handler in Zenmedex.UserControls marshals UI updates onto the dispatcher in two places. When the connection drops while ConnectionActive is true, it hides img_ConOK, shows img_ConNotOK and raises ConnectionTimeout, then clears ConnectionActive. Otherwise it shows the OK image and hides the other. Both calls pass the lambda through an (Action) cast. That cast was needed when Invoke only took a Delegate. WPF's Dispatcher has a direct Invoke(Action) overload, so the lambda converts to Action without help and the cast is just clutter. I'm dropping the cast and its extra parentheses and leaving the lambda bodies alone.

Overload resolution should land on Invoke(Action), since these lambdas return nothing and so cannot match Func<TResult>. That keeps the call synchronous on the UI thread, as before, and ConnectionActive is still set false only after Invoke returns. The project probably needs to target a framework version that has the Action overload, which I should confirm. There is no behaviour change to test. It is enough that it compiles and that the status images still toggle.